When one signal's settings are copied onto another with `Signal.Apply`, the target frequency is not carried over. Every other parameter is copied, so the target signal ends up configured at the wrong frequency. `Apply` should copy every parameter, target frequency included. Tests should catch any parameter that gets left out.

`Apply` in the domain signal class writes this signal's values onto another signal one property at a time. It sets `Bandwidth`, then `SourceFrequency`, then `FrequencyOffset`, but it never assigns `TargetFrequency`. The target keeps whatever frequency it had before, while its connectors, power and other fields match the source. I am adding the missing `signal.TargetFrequency = TargetFrequency` assignment next to `SourceFrequency`, which keeps the existing one-field-at-a-time style. I am not reworking the method into something generic such as reflection, because the explicit list is easy to read and the fix is one line. I still need to check whether any setter has side effects or depends on order, for example an offset being computed from the frequencies.

The test builds a fully populated TX source whose connectors, state, bandwidth, both frequencies, offset, both powers and path gain all differ from a fresh target's defaults. It applies the source to a new signal and asserts every field on the target. It also asserts that `ConfigurationNeeded` is true, which pins down that `Apply` leaves the target flagged for reconfiguration. Checking every field, not just the frequency, means any parameter dropped later will fail the test.